Archive extraction reports its outcome wrongly. When the user cancels an extraction, the item can still be reported as completed. When an archive is damaged, the item is reported as failed and then also as done. Each item should get exactly one truthful outcome: a failed archive is reported failed only, and a cancelled one is reported neither done nor failed. Only the cancel event should be sent.

The decompressor ends each item by calling ItemCompleted with true whatever happened. If OpenAsZip has already reported the item as failed, it is reported a second time as a success. If the token was cancelled during extraction, it is still reported done. Each archive also writes its own target folder into the shared Option.Output while the archives run at the same time, so one archive can extract into another's folder. My plan is to keep the folder in a local variable per archive. After the run, I call ThrowIfCancellationRequested and catch OperationCanceledException, so a cancel reports nothing. I call ItemCompleted(true) only when status is still true. I prefer this to clearing the flag on cancel, because the cancel event (file_ucp_cancel) should come from Decompress alone. Separately, the dialog helper should await the inner task from Dispatcher.InvokeAsync, so the caller ends when the operation ends.

The tests need to pin down two cases. In the existing cancel test, add an ItemCompleted recorder and a SendBurialPoint recorder. Cancel on the first progress report, then assert that file_ucp_cancel was sent and that no item was reported. In a new test, flip one byte of a zip made from RandomFiles(1, 200_000). The item list must be exactly one false, and OperationCompleted must never fire.